The menu test for weapon selection only ever covers the first weapon, and it stops at checking that level "1" loads. The test scene has a single player and a single flying player, so picking another weapon is never exercised. I want the test to choose a different weapon and confirm that this weapon's player is the one spawned in the level.

Right now the test activates the weapon selection, sets weapon_1_damage and weapon_1_stability in PlayerPrefs, presses next, checks game_data.Instance, and waits until scene becomes "1". It never moves off the first weapon. It could not check a spawned player in any useful way anyway, because the scene builder gives game_starter's players and players_fly arrays just one real entry after the null slot, both generically named. To make weapon choice observable, the scene builder needs one player prefab per gun, named player_1 to player_3. It also needs matching fly prefabs, built by a helper that takes the gun index.

In the test I'll click next_weapon_btn_click once. I'll then set the weapon_2_* prefs instead of the weapon_1_* ones, so the damage and stability asserts prove that the second weapon's stats are read. After the scene reaches "1", I step the host once more, probably because the player is only instantiated a frame later. Then I assert that game.player.name is "player_2(Clone)". That pins down that the selected index drives which prefab gets spawned. The empty-errors check stays.